The page-building loop that turns each rendered image into a new PDF page uses a local named `page2`, which reads like a leftover second variable and makes the code harder to follow. It should use a clear, plain name, with the behavior left exactly as it is.

Inside the loop, after drawing `img1` into `bmp`, the code inserts a new page at the end of `output.Pages`, sized to the image. It then creates a `PdfImageObject` from `bmp` on that page's document, sets its matrix so the unit square stretches over the whole page, adds the object to the page and generates content. The local holding the inserted page is called `page2`, yet there is no first page variable in this block. The suffix probably only confuses readers. Renaming it to `page` says what it is.

This is a pure rename within the block's scope. Every use goes with it: the `Create` call, `PageObjects.Add` and `GenerateContent`. I should still check that no other `page` is declared in an enclosing scope, since C# would reject the shadowing. No logic changes and nothing outside the block is affected, so the existing tests on page count, size and content are enough. No new test is needed.